The unit-domain values are called Auto, AutoAlt and Manual, even though they really mean land, air and naval. Code that checks a unit's domain is hard to read and easy to get wrong. Give the values names that match what they mean, without changing behaviour.

Right now this constructor reads stats.Subtitle and maps "land" to RecruitMode.Auto and "air" to RecruitMode.AutoAlt. Any other subtitle that is not naval throws "illegal domain". What is left becomes RecruitMode.Manual. The same hidden mapping shows up in the leader parsing, the HQ limits and rank rules, province placement checks and the neighbour filter used for routing. At each of these spots a reader has to recall that Auto means land. The names themselves are the problem, so I am renaming the enum members to Land, Air and Naval rather than adding comments or helper predicates on top of the misleading names.

This is a pure rename. Every reference across the project has to move with it, including comments that spell out the old names, such as the one in leader parsing and the one in the route filter. I plan to keep the members' order and values so that any numeric use probably behaves the same. A test should confirm that "land", "air" and naval subtitles produce Land, Air and Naval, and that an unknown subtitle still throws.